The ending sequence is meant to be switched on by EnemyS_12B once the guardian dies, which is well after uScriptStart has fired. Today it only arms its DelayActive timer from the uScriptStart event. A component turned on later therefore never starts its countdown: no slow motion, no explosions, no music fade, no MissionClear. The DelayActive countdown should start when the component itself comes on, so the ending plays whenever the guardian actually falls.

Right now A_EndingSequence's Start hooks uScript_Global.uScriptStart on its parent object, and Instance_uScriptStart is what calls logic_uScriptAct_Delay_DelayActive.In(DelayActive). The existing test passes only because the component is enabled from the first frame and hears uScriptStart. In the real flow EnemyS_12B enables it when the guardian dies. By then uScriptStart has already fired, so the subscription made in Start waits for an event that never comes again.

The simplest fix is to arm the DelayActive delay directly in Start. Start runs on the first frame the component is enabled, which is exactly "when the component comes on". That drops the uScript_Global dependency, so the handler and the unsubscribe in OnDestroy go away. OnDestroy itself can stay, empty. I considered re-raising or replaying uScriptStart for late subscribers, but that would affect every listener. Tying the start to enabling is what the design actually means. I'll update the class summary to say the countdown starts from Start.

The test should reproduce the real order of events. Give the object a uScript_Global and start the component disabled. Run 3 frames so uScriptStart is behind us, then enable it the way EnemyS_12B does and step 22 more frames at 0.25. Everything should land two frames later than before: emits at [5] and [11], MainBG = 2 and MissionClear at [21]. Time.timeScale should still end at 0.2 and the music volume at 0. Because the component has to be enabled partway through the run, the test drives Host.Frame directly and reads Host.Lines.